The test suite has grown narrow unit tests that repeat what broader tests already cover. In the config tests, a direct check of the JSON decoder duplicates the config-loading test. I want such redundant tests pruned so each remaining test covers something of its own and the suite stays easier to maintain.

The config tests already load real config data and check values through the game's own lookups, such as PVELevelInfo.GetExpLevel(150) returning 2 and BattleAliveConfig.GetBattleAliveInfo(8) having a damage_up_percent of 30. The separate JsonDecodeKeepsDigitKeysAsIntsUnlessAskedForStrings test calls ff.ff_json.JsonDecode and JsonDecodeStringKey directly. If digit keys stopped decoding as ints, the id-keyed config lookups would probably fail too, so that test mostly repeats coverage. The other test files are being trimmed the same way, so dropping it fits.

Once the test is gone, Hashtable and ArrayList are no longer used here. That leaves the System.Collections and System.Collections.Generic imports unused, so they go as well, after I confirm nothing else in the file needs them. What I still need to check is whether JsonDecodeStringKey is reached by any remaining test. If it is not, that path loses direct coverage, and I should decide whether that matters.